The ItemSIZ protobuf message class is harder to read than it needs to be. Its default-value checks for the PeriodType and DermalType enum fields compare against a bare 0, which hides which named value counts as the proto3 default that is skipped on the wire. The class header also lists interfaces that IMessage<ItemSIZ> already brings in, and the file has using directives it does not need, which adds analyzer noise. Please tidy this up so the default checks read clearly, without changing serialization, sizing, hashing or merge behaviour.

Right now ItemSIZ decides whether PeriodType and DermalType hold their default by comparing each enum against the literal 0. It does this in four places: GetHashCode, the write path, CalculateSize and MergeFrom. The logic is correct for proto3, where the zero-valued enum member is the implicit default and is never written. The trouble is that a reader has to open the enum declarations to learn what 0 means for each field. For periods it is probably Year, and for dermal items probably Protective.

I want each check to name the default member directly, so PeriodType != PeriodType.Year and DermalType != DermalType.Protective. This only keeps behaviour the same if Year and Protective really are the zero members of their enums. I need to confirm that in the enum declarations before I touch anything. If either one has a different value, the swap would stop writing a real non-default value and start writing the zero value instead, and that would break wire compatibility. I could cast, as in (int)PeriodType != 0. That keeps the raw protobuf rule visible but does nothing for readability, so I'd rather name the member. A named constant alongside the class would add a new symbol for no real gain.

There is a naming quirk to keep in mind. Each property has the same name as its enum type, so in PeriodType.Year the left side resolves to the type through C#'s usual Color Color rule. Year is a static enum member, so this compiles and means what I intend. Inside MergeFrom, other.PeriodType is clearly the property, and comparing it with PeriodType.Year still resolves the right-hand side to the enum type.

The four sites have to stay in step. The hash, write, size and merge paths all have to use the same default test. If WriteTo emits a field that CalculateSize does not count, the output buffer ends up the wrong size. If MergeFrom ignores a value that WriteTo would write, merges lose data. So I will change all four together and leave the other fields' checks alone: string lengths, integers against 0, and the DermalPpe bool. The tag bytes 56 and 88 and the enum-size calculations stay the same too.

For the class header, IMessage<ItemSIZ> in Google.Protobuf already extends IMessage, IEquatable<ItemSIZ> and IDeepCloneable<ItemSIZ>. Listing them again is redundant, so I will keep only IMessage<ItemSIZ> and IBufferMessage. The Equals, Clone and non-generic members still have to exist, but they are probably public implementations that satisfy the interfaces through inheritance. I should check whether any of them are explicit interface implementations that name IMessage or IEquatable directly. Those would still compile, but I want to be sure nothing depends on the removed explicit listing. The using for BRAVEBEX.Cloud.WorkwearDictionary names the same namespace the class is declared in and has no effect. I also need to check whether the file still uses anything from System once IEquatable is gone, for example an ArgumentNullException in a setter. If it does, the System using has to stay, or the name has to be fully qualified.

A test should pin down that behaviour has not changed. Serializing a message with every field at its default should give an empty byte array. Setting PeriodType and DermalType to a non-default member should produce the expected tag bytes, and CalculateSize should match the written length. A round trip through Parser should keep both enum values. Merging a default instance into a populated one should leave the enums as they were. Two instances that differ only in a non-default enum value should not be equal.